Multi-player sync misbehaves in two places. After a player reselection, the main player's media position is never picked up, so the resume time is lost. The check for whether any slave has a later timestamp also gives wrong results with one slave or several.

In the retry path, after sleeping and calling SelectBestMainPlayer, the code tests MainPlayer.Media == null and then reads Media.Position inside that branch. That condition is inverted, so it throws on exactly the case it enters. When Media does exist, the position is skipped. The value also goes into a throwaway local h instead of time. I'll flip the check to != null and assign the position to time, so the new main player's current position actually gets used.

The timestamp comparison has two faults. It only runs when SlavePlayers.Count > 1, so a single slave is never checked. Inside the loop, each iteration overwrites biggerTimestampMax, so only the last slave counts. I'll make the guard > 0 and OR the result into the accumulator, meaning any slave with a TimestampMax greater than the main player's sets the flag. Tests should cover a single slave ahead of main, an early slave ahead with the last one behind, and no slaves at all (the flag stays false).